Every UI test class in the test project carries its own private copy of the same helpers. These helpers reach Friend controls by name through reflection, raise a control's Click, run a handler by name, and close message boxes while returning their text. The copies have already drifted apart. Some look up only properties, others fall back to fields. Timer intervals differ. Some stop the timer and others dispose of it. Only the prices tests hand other modal dialogs to a callback. I want one shared, consistent way for the tests to drive the program's windows, so that a fix or improvement lands once for all of them.

Right now PricesTests defines its own Hidden flags and a Ctl that only reads properties. It also has a Press that starts a 100 ms WinForms Timer, closes any "MessageBoxForm" after collecting its msgbox_text, and passes other modal forms to onDialog. It then raises Control.OnClick by reflection and stops the timer afterward. That timer is only stopped, never disposed, and nothing is protected if the click throws. The test that opens the heating coil panel calls picRiscaldante_Click through GetMethod and Invoke inline. CalculationTests, PrintTests and FrmAllTests each hold near-identical copies, and PrintTests already has the more careful version with a Try/Finally Dispose and a CStr around the text.

I'll move all of this into a single Friend module in the test project. It will hold Hidden, a Ctl that tries the property and then the field, Num, Raise with OnClick as the default event, Click for handlers by name, and Answering with an optional onDialog. I'm not keeping a per-class base class or copying PrintTests' helpers elsewhere. A module makes the helpers callable unqualified from every test class without inheritance. PricesTests keeps Press as a thin wrapper, because its tests read naturally as Press(f, "Button34"). Press becomes Answering(Sub() Raise(Ctl(f, button)), onDialog), and the inline handler invocation becomes Click(f, "picRiscaldante_Click"). With that, System.Reflection and the local Hidden and Ctl can go from this file. The K constant stays.

One behavioural point needs care. PrintTests used a 200 ms interval and the others used 100. The shared version picks 100. Print flows that open dialogs slowly just get polled more often, which should be harmless. The existing tests must pass unchanged. That includes the onDialog path in the prices tests and the exact message text asserted in SheetWithoutResultIsRefused, because together they confirm the merged helper behaves like every former copy.